The password preparation code takes all of its character tables (unassigned code points, characters to remove, characters mapped to a space, the prohibited sets, and the LTR and RTL sets) from a class called `LineManager`. That name says nothing about what the class holds and suggests line layout. Anyone reading the password checks cannot tell where the tables come from or what they are. The class should carry a name that says it holds string-preparation tables, and every use should follow. Password handling must behave exactly as it does now.

The routine builds a `StringBuilder` from the password and works through fixed steps. First it rejects unassigned code points, checked on the raw input. Next it removes one table's characters and replaces another table's characters in place with a single space. It then normalizes to `NormalizationForm.FormC` and rejects anything found in nine prohibited tables. Last comes the bidirectional rule. LTR and RTL characters together are rejected. If RTL characters are present, the first and the last character must both be in the RTL table. Every table is read as a static member of `LineManager`, and nothing about that name ties it to string preparation.

The need is readability, not a fault in behavior. Someone checking this against the stringprep rules has to find `LineManager` and open it before they learn that it holds only character tables. I want the class named `StringPrepTables`, so each call site says where its data comes from. The class is declared `partial` and its table file starts in `Mivoza.Pdf.Pcl`, so the new name stays in the same namespace and no using directives change.

I am renaming only the class, not the fields. Names such as `syncObjectAvailable`, `outputLength`, `idHandle`, `cancelSet` and `nextNode` are also unclear. Renaming them touches far more places, though, and each name has to be matched to the right table by its contents, which is easy to get wrong. The comments at each step already say what each table is for. Renaming the class first is a small, mechanical step that cannot change which table a check reads, and the field names can follow as separate work. I am also not moving the tables into this class. They stay as shared static data, so other readers, if there are any, keep working.

Because the class is partial, every part must be renamed together. If one part kept the name `LineManager`, the compiler would build two classes, and some fields would disappear from `StringPrepTables`. The table file I know of is one such part. I still need to search the project for any other `partial class LineManager` and for every other reference to `LineManager`, in code, tests, or reflection by name, and update them. A stale reference shows up as a build error, but a string used for reflection would not. The XML doc comments on the jagged table arrays stay as they are.

Behavior must not move, so tests should pin it in place. An unassigned code point must be rejected even if it is also in the removal table. A character in both the removal and mapping tables must be deleted, not turned into a space. Mapped characters must become spaces while the length stays the same. The prohibited-character message must still fire. Mixed LTR and RTL input must fail. An RTL password whose first or last character is not RTL must fail. A password with neither kind of character must pass unchanged.